Several game tests repeat the same setup and bookkeeping. Each one opens the menu, passes the ad delay, enters the race and waits for an interstitial to be ready. Each one also subscribes a counter to interstitial-closed events and removes it afterwards. This duplication makes the tests noisy and easy to get wrong. The tests should read as their intent: reach the race with an ad ready, then count interstitials closed during the actions.

Today the skip-within-delay test and the restart-race test each call Play.Menu, Play.PassAdDelay and Play.ToRace, then assert that TestKit.RunUntil(AdvertManager.Instance.IsInterstitialReady) succeeds. Each then hand-writes a closed counter, attaches it to AdmobAdsManager.Instance.OnInterstitialAdClosed, and detaches it in a finally block. That is why both files import System and VelraVel.Ads.Admob.Runtime. I'll move both pieces into the shared Play helper. One method reaches the race with an ad ready. The other runs an Action and returns the close count, and it keeps the try/finally so the handler is always removed, even when an assertion inside throws.

Returning the count is better than passing an expected value in, because the caller still states Assert.Equal(1, ...) itself. With the count returned, assertions that are not about the ad can move out of the lambda, which I'll do in the restart test for the loading-screen count, the null race and Track1. Once the event handling lives in Play, the extra usings can go from the test files. The tests' behaviour and expected counts stay the same.